After a long jump (and a pole vault), the game's time scale stays slightly off from normal speed once the slow-motion speed-up ends. The lerp stops updating past full progress and holds whatever value it last reached. Time should return to exactly normal speed when the speed-up finishes, so later play isn't subtly slowed.

In LongJumpJumpState the speed-up is run through Timing.CallPeriodically over speedUpDuration, ticking every Time.deltaTime and calling LerpTimescale from targetTimescale toward 1. LerpTimescale only writes Time.timeScale while percentageProgress is at most 1. Past that it leaves the value alone, so it does not overshoot. Because ticks are discrete, the last write can happen at a progress just under 1. The time scale then stays a little below 1 indefinitely. The comment even says it "holds". I'd rather not clamp progress inside the lerp, since the lerp duration and the CallPeriodically period are separate values. Instead I'll pass CallPeriodically's completion callback to set Time.timeScale to exactly 1. That guarantees a clean end no matter how the ticks fall.

PoleVaultJumpState has the same pattern and needs the same fix. Its comment should also be updated. The long jump test should then assert that timeScale equals 1 exactly after landing, not to three decimals.